In the methods that build the 3D floor and ceiling for a room after a double tap on a wall mark, the room record looked up by GUID sits in a local named `roomDtoDataByGUID`. That name repeats the lookup call on every use and makes the long conditions and the texture-size parsing hard to read. I want the local in both the floor and ceiling methods to have a short, plain name for what it holds, the room's data object. Nothing the floor or ceiling does should change. This is a readability cleanup only.

Both `cereateOnDoubleTapWallMarkGO3DFloor` and `cereateOnDoubleTapWallMarkGO3DCeil` start by calling `ShareMethods.GetRoomDtoDataByGUID(_gaiaRoom.GUID)` and store the result in a local called `roomDtoDataByGUID`. In the floor method that local is used a lot. It goes to `ChangeFloorMaterial.changeFloorMaterial`. Its `floorTextureID` is passed through `int.Parse` and compared with `ShareMethods.newDizhuanID`. Its `FloorTex.TexSize` is checked for empty or null and then split on '_' up to three times. It also goes to `ChangeFloorMaterial.getFloorWidthAndHeight`. In the ceiling method it is used once, to get the room height through `ShareMethods.returnRoomHeight` for the ceiling's local y position.

The only problem is readability. The local's name restates the lookup call, so every condition built on it is long. The `TexSize` check is the worst case: it repeats the name several times inside one `if` and again in the two `float.Parse` calls. Renaming the local to `roomDto` says what it holds and shortens every expression it appears in. The name also matches the `RoomDto` type.

I'm keeping this to a rename on purpose. The code invites bigger cleanups. The `TexSize` string is split up to three times, and pulling the width and height parsing into a helper would remove that repetition. `int.Parse` on `floorTextureID` throws on non-numeric input, and the existing comment already says so. Any of those changes would alter or risk behavior, so they belong in their own separate change where they can be judged on their own terms. Renaming the lookup method itself would reach other call sites across the project, and that is also out of scope. Here the text of each expression changes and nothing else does.

Both locals are method-scoped, so the rename stays inside these two method bodies. I need to make sure every reference in each method is updated, so nothing still points at the old name and fails to compile. I also need to check that neither method already declares a `roomDto` local or lambda parameter in a nested scope, because that would be a compile error. There may be a field called `roomDto` on this partial class or on another part of it. That still needs a look. A local would shadow such a field legally, but then the field would be harder to reach inside these methods and it would confuse readers, so I'd rather know before picking the name.

Nothing outside these two methods has to change, since a local's name is invisible to callers. Every call keeps its arguments and their order. That includes `changeFloorMaterial`, `getFloorWidthAndHeight`, `Refresh3DFloorMesh`, `RefreshFloor` and `returnRoomHeight`. The 600 by 600 defaults stay, and so do the `!isDiBan` and `found` conditions, the -1 y scale on the ceiling, and the existing comments.

For verification, the main thing is that the project compiles and that behavior is identical. A useful check runs both methods on a room with a valid numeric `floorTextureID` above `newDizhuanID` and a `TexSize` such as "800_400". It should confirm that the floor mesh is refreshed with an 800 by 400 texture size, exactly as before, and that the ceiling sits at the room height with its downward-facing scale. It should also cover a room with an empty `TexSize`, so that the 600 by 600 fallback still applies.